After a pet rides in a vehicle seat and gets out again, it follows the player but no longer defends them. When an enemy hits the player, the pet should take that enemy as its target again, as it does before riding.

In PetHostedObject, the dismount branch handles two cases. In deep water it places the pet on the navmesh at the seat's exit point. Otherwise it runs the walk-out sequence. Both paths release the pet to follow, but neither turns aggression back on. Probably the pet's hitEntity.IsAggression is cleared somewhere on the way into the seat so it won't react while riding, and nothing sets it again. So after getting out, the pet follows but ignores the player's attackers. I'm putting the restore at the top of the else branch, before the deep-water check, so both exit paths get it. Restoring it separately inside each path would be easy to miss in one of them. I still need to check where aggression is turned off, to confirm the reset matches.

In RideTests, PetRidesInTheSeatAndGetsOut already checks that the pet closes in on the player after getting out. I'm extending it so the player takes an OnHit from s.Enemy with DamageType.MeleeHit. Then it asserts that pet.hitEntity.AggresionTarget is that same enemy. This needs the Game.Character.CharacterController using. The deep-water test could get the same check later.